The OLE DB data-reader declarations in RecordEditForm2's GetMismatchedItems and the similar routine below it spell out the full System.Data.OleDb namespace. Many other forms do the same. They should use the shorter OleDb-qualified form throughout, for consistency and readability. Behaviour must not change.

Both routines in RecordEditForm2 declare an OleDbDataReader next to a SqlDataReader. Each picks one depending on the connection type. The OLE DB variable carries the full System.Data.OleDb prefix. The same long form recurs in PageSetupForm, EntryListForm, EntryEditForm7, DataEntryForm2, ReportHelper, MainForm2, PrintSelectionForm and others, so I am shortening it everywhere in one pass rather than file by file. The SqlClient declarations beside them keep their full System.Data.SqlClient form. I'm not touching those, to keep this step narrow.

The shorter name only resolves if System.Data is imported, probably at project level. I still need to confirm that, and check that no project type or namespace called OleDb would capture the name first. This is a type-name spelling only, with no runtime effect. The test that matters is that the whole solution still compiles. The OLE DB code paths should read the same rows as before.